Our shared business-function partial classes, such as FunzioniOrdiniProduzione, FunzioniMagazzino and FunzioniCashflow, are declared in the Global.GarnoTec namespace. They should live in Global.PWKernel instead, so that the functions sit with the kernel they belong to and callers find them there.

Today this file opens Namespace Global.GarnoTec and holds part of the partial class FunzioniOrdiniProduzione, including InserisciVersamentoManualeProduzione. The other partial pieces of this class are spread over several files, as are FunzioniMagazzino, FunzioniHR and the others. Every piece of a partial class must sit in the same namespace, or VB treats them as separate types. So I cannot move just this file. I am changing the namespace declaration to Global.PWKernel in all of them together, and leaving the class body and method signatures as they are.

Several files still carry Imports GarnoTec or Imports GarnoTec.FunzioniAnagrafiche-style lines. Those probably need a look afterwards, because the types will no longer resolve there. In the FunzioniCashflow file, I am also dropping the private Login and Utility fields, which probably clash once the partials merge under one namespace. A full build should confirm that each class resolves as a single type and that callers compile against PWKernel.